Bulk-deleting students goes wrong when a student has been picked up at the gate (visitor-log entry) or has store orders. Those students should be kept and reported as failed with a clear reason. Every other selected student should still be deleted.

Right now the bulk delete in StudentService loads the set of selected student ids that have billing records. It reports those as failed with "Student has billing records and cannot be deleted." Every other selected student goes onto toDelete. Nothing checks VisitorLogEntries or InventoryOrders, yet both point at a student. So a student with a gate pickup or a store order goes into the delete batch, and probably either breaks the save or loses that history. I'll do a second pre-check in the same style as the billing one. One query takes the visitor-log StudentIds, which are nullable so null has to be filtered out first, unions them with the order StudentIds, and turns the result into a HashSet. That is one round trip for the whole batch, with no per-student query.

In the loop this goes in an else-if after the billing check, so a student in both sets keeps the billing reason. The failure reason names both causes, since the set merges them. A test should check in a pickup for one of two students and bulk-delete both. It should then see deleted equal to 1 and a single failure with that student's id and the exact reason. The other student's profile should return 404 and the picked-up student's profile should still load.